When a human rolls with the dice slider exactly on a band edge (0.25 or 0.5), the roll matches no speed band and does not settle like other rolls. Also, one band's settings can be overwritten by the next band. Every slider power should get exactly one band's speed and length.

In rollDice the power bands are three independent if statements, and each one checks turnSpeed after the previous block may already have changed it. The second band excludes both ends: not <= 0.25 and not >= 0.5. The third excludes 0.5 itself: not <= 0.5. So a power of exactly 0.5 matches neither band, and 0.25 probably matches none either, depending on the first band's condition. Those rolls keep whatever speed and length they started with. The blocks also chain. The first band writes turnSpeed = 0.6 and the second writes 0.8. Both values then pass the third check, which replaces turnLength with 0.6, so the 0.9 and 0.75 lengths never last.

I'll make the later bands else-if and make their lower bounds inclusive (< 0.25, < 0.5). Then each power falls into exactly one band, and a band's own writes can't trigger the next one. Just widening the bounds would close the gaps but leave the chaining in place. A theory test at 0.25 and 0.5 should roll as a human, wait, and check that the dice settle at the expected euler angles.